The auth code is harder to read than it should be. Local variables carry one-letter names like `t` and `u`. The unauthorized check compares the status code against a bare 401. One method stores a deserialized tenant in a variable only to return it on the next line. I want this tidied for readability, alongside similar renames in the data layer, with no change in behaviour.

In the restore block, the tenant is deserialized from `Settings.AuthenticatedTenant` into `t`. The user goes through `ObjectExtensions.NullableFlatMap1` into `u`, and then both are assigned to `ActiveTenant` and `ActiveUser`. I'm renaming them `tenant` and `user`. The ordering stays exactly as it is: both values are read before any state is assigned, so a bad payload still throws before anything is half restored. In the login path, `(int) httpResponseMsg.StatusCode == 401` becomes a comparison against `System.Net.HttpStatusCode.Unauthorized`. That is the same value, so only a 401 still maps to `UnauthorizedAccessException`, and every other failure path is untouched. At the end of the tenant fetch, I'm returning the `JsonConvert.DeserializeObject<Tenant>` result directly instead of storing it in `t` first.

I'm not touching the odd `NullableFlatMap1` helper or the error messages. In the data layer I'm only renaming `deleteTask`, `blobTask` and `uriTask` to `response`, because each holds an awaited response rather than a task. The wording of those existing messages stays as it is. Existing tests should keep passing unchanged. If coverage is thin, I'd add a test that a 401 still yields `UnauthorizedAccessException` while, for example, a 500 does not. I'd also add one that a null stored user restores as a null `ActiveUser` alongside a valid tenant.